The variable-store lookup that returns every variable name matching a pattern such as "attr#", "rawxml#" or "parentid:*" is exposed under a cryptic name that says nothing about its purpose. Callers across the mapper and the OData provider are hard to read and review. It should have a descriptive name, with identical behaviour at every call site.

DocumentMapper calls Do on the result of GetVariables() in three places. The constructor uses it to collect "attr#" names into attributeNames. ReadRecords uses it for "rawxml#" names, guarded by the DataSource null check. LoadNodeTable uses it for each pattern passed in g. In each case the result is a string array of matching names; in ReadRecords and LoadNodeTable the caller then resolves each name with GetVariable. The name Do hides that this is a pattern-based name lookup, so I am renaming it to GetValues and moving the callers with it. I am not wrapping Do behind a new alias, which would leave two names for one operation.

Because the method lives on the shared variable store type, every caller in the project has to move in the same pass. That includes the OData reader's "parentid:*" lookup and the row "*" enumerations. Alongside this, DR is being renamed to CopyFrom elsewhere. I still need a project-wide search for any leftover Do callers. No logic changes, so a compile with the existing tests passing should confirm it. A test could pin down that "attr#" and "rawxml#" still return the same names in the same order.